The "Anwender anlegen" and "Anwender löschen" functions, which run gsec to create or delete a Firebird user, do not work. gsec is started as SYSDBA with a literal placeholder text in place of a real password, so it cannot log in. Even when gsec does answer, the check on whether the user already exists can miss the name if the output uses plain line feeds. Both menu entries should create and delete the user for real and report success, so that user maintenance works from within the program.

Each user-maintenance path builds a gsec command line by string concatenation. It passes `-user "SYSDBA"` and `-password "<sysdba_passwort>"`, then `-display`, `-add` with `-pw`, or `-delete`, plus a database argument when `l_fb_datenbank` is set. The password is the literal text `<sysdba_passwort>`, an unfilled placeholder. gsec therefore tries to log in with a password no server will have, and every call fails before it does anything. That alone explains why neither creating nor deleting a user ever succeeds.

I fill in "masterkey", Firebird's default SYSDBA password, in every spot where the placeholder appears. I count six: the `-display` calls and the `-add` and `-delete` calls. A single hard-coded value in several copies is not pretty, and pulling it into a shared value or configuration would be tidier. But the code repeats the whole argument-building block in each path, and I want to change behaviour, not restructure. I also replace every occurrence so that no path still sends the placeholder. If one `-display` call kept it, that path would still fail, and only in one direction.

The second problem is the parsing after `-display`. The process output ends up in `v_fb_ods_version`, which is a confusing name since it holds gsec's listing here. It is split with `Regex.Split(..., "\r\n")`, and the loop over `v_liste_gsec` then sets `v_anwender_vorhanden`. If gsec writes plain `\n` line endings, the split returns one large string. The per-line check then probably never matches the user name cleanly, so the "already exists" or "does not exist" decision goes wrong. I change the pattern to `"\r?\n"` in all four places, which accepts both CRLF and LF. A trailing empty element after the last newline was already possible with the old pattern, and the loop has to tolerate it either way. A lone `\r` is still not treated as a line break, but I don't expect gsec to produce that.

I don't touch the `-add`/`-delete` decision logic, the exit-code handling or the success messages. Once gsec can authenticate and its listing is split correctly, those should work as written. I still need to look at how the loop compares each line with the name, in case leading spaces or column layout matter. The name and the new password go through `p_f_argument`, which I assume quotes them correctly. That is worth checking for names with special characters, but it is not part of this fix.

A test should run the real round trip against a freshly created database. It creates a user such as `DB_B_TESTANWENDER` with password "geheim1" through the login form under "Firebird 3.0 - ODS 12.0". Then it triggers "Anwender anlegen ... (Pro)" and waits for a message containing "wurde erfolgreich angelegt". It then checks that `SEC$USERS` has exactly one row for that name. Next it triggers "Anwender löschen ... (Pro)", waits for "wurde erfolgreich gelöscht", and expects zero rows.

The test also needs a precondition and a cleanup. A leftover user from an earlier failed run should be dropped before the test starts, and again in a `finally`, so one failure does not cause the next. The exact success message, with the name between `Environment.NewLine` breaks, should be asserted too, since that is what the user actually sees. This depends on the test server's SYSDBA password being "masterkey". That is an assumption about the environment that the test quietly relies on.